In ContentCounterDecoder's slot-parsing loop, the per-slot byte that says whether a slot is solo or team is held in a local named `flag`. That name misleads readers into thinking it is a boolean or a bitmask. I want it renamed so the code reads as selecting a slot kind, with parsing behaviour unchanged.

The loop walks `slots` entries of 14 bytes each, starting at offset 1. For each entry it reads one byte, then three little-endian ints: `first`, `second` and `division`. If that byte is 1 it assigns `second` to `soloWins`, and if it is 2 it assigns `second` to `teamWins`. The byte is compared against discrete values, so it is an enumeration, not a flag. The comment above the check already calls it a "slot kind", and naming the local `kind` makes the code match that comment.

I am keeping this a pure rename. I considered an enum or named constants for 1 and 2, but that adds new surface for what is meant as a readability fix. The local is only used within this loop body, so nothing else needs to change. Existing decoding tests should keep passing without edits, which is the check that behaviour stays the same.